Every configuration item that has value editors has to override both CheckBox and Grayed, with the same boilerplate, just to keep its editors enabled only while the item is checked and not grayed. Item classes differ slightly, and a new item can easily forget this. The base item should handle it once, so each item only says how its editors are enabled.

Right now this item, and at least two others in the ConfigurationItems namespace, override CheckBox and Grayed only to call base and then refresh editor enablement. Here that refresh is a protected virtual EnableEditors. In the others it is a private EnableEditors or EnableEditor. The rule is the same everywhere, Checked && !Grayed, but the wiring is copied in each class. I want the base item's CheckBox and Grayed setters to call a protected virtual EnableEditors hook that does nothing by default. Then each subclass overrides that one hook and drops its property overrides. This item's method goes from virtual to override. The others rename or change access to match.

The base Grayed setter already disables ItemCheckBox, so the new call fits there. The subclasses read controls such as OperatorEdit inside the hook, so I need to check whether the base setters can run before those controls exist, for example during construction. I also need to look for other subclasses that still override CheckBox or Grayed and would now refresh twice. Tests should toggle CheckBox and Grayed and confirm that the editors are enabled only when the item is checked and not grayed.